The fuel and coolant items in the static item catalogue are registered with only an ID, key, name and stack size. They carry no burn speed, burn temperature, coolant speed or coolant temperature. Wood, coal and gasoline therefore behave the same in anything that burns them, and crude coolant has no cooling effect worth speaking of. Each of them needs real, distinct values so that fires and machines using them act sensibly.

Right now a loop builds a FuelItem for Wood, Coal and Gasoline with just the stack size set, and CrudeCoolant gets a CoolantItem the same way. Since none of them set burn or coolant properties, the fuels all look the same to whatever reads those properties. Probably they fall back to default values, and I still need to check what those defaults are. The loop has to go, because each fuel now needs its own pair of numbers.

I'll add a small private Fuel helper next to Key. It takes the code, a burn speed and a burn temperature, and chains StackSize, SetBurnSpeed and SetBurnTemp, which keeps each fuel to one readable line. Burn speed is in items per second, so I'll put a comment at the call sites saying so. With that unit, wood at 0.2 lasts 5 seconds in a fire. Coal gets 0.1 at 500 degrees, and gasoline gets 0.5 at 700, so coal burns longer and gasoline burns hotter. Coolant has only one entry, so I'll set its values inline with SetCoolantSpeed(0.05f) and SetCoolantTemp(-20f) rather than add a second helper.

A test should build the item catalogue and check that each fuel and the coolant report the values set here. It should also check that the consuming side uses the per-second rate correctly, so one wood item lasts 5 seconds. The negative coolant temperature also needs a look to make sure whatever consumes it handles values below zero.